When opening the client connection in startConn fails with a Java exception, the failure is only traced, and startup carries on as if the connection had opened. It pushes a possibly null client node as the segment listener and leaves a half-started connection behind. A failed open should instead shut this connection down cleanly.

Right now the catch in startConn maps the exception to a java.lang.Exception. Anything that does not map is rethrown. A mapped exception is traced through getTracer().trace(this, ".startConn", mapped), and then execution falls through. So pushSegmentListner(pClientConnNode) still runs, and the existing comment says outright that the listener may be null. After that come the trace-calls logging and whatever else startup does. The result is a connection object that looks started but has no working client node under it. The fix I prefer is to stop at the failure point. After tracing, I call end() and close() to tear the connection down, then return, so pushSegmentListner only runs after a successful create and open. I could add null checks around the later steps, but that would hide the failure and still leave the connection open.

Non-Java exceptions keep being rethrown as they are now. I still need to look at end() and close() to confirm they tolerate a partly initialised state, such as a null pClientConnNode, and that they don't throw on their own. A test should make the client node's open throw a Java exception and then check three things: the trace happens, the connection ends up ended and closed, and no segment listener is pushed.